When a recompiled function returns through a pop that loads the return address into the PC, the code after the return sets the CPSR Thumb bit from bit 0 of R14. The register actually used for the jump is the popped word, so if LR holds something else by then, the caller resumes in the wrong instruction set. The Thumb state after these returns should follow the address that was popped into the PC. This needs fixing in this function's two return paths and in the other functions that use the same epilogue.

In both return paths of this function, the code pops a block of registers off the stack. The last word goes into a local (_terminalB in one path, _terminalC in the other). That local is used for JumpCycles and IndirectJump. After the block ends, the function writes the CPSR T bit from ctx.R14 & 1. An ARM pop into PC uses bit 0 of the loaded value to choose the state, not LR. Nothing in the pop sequence writes R14, so R14 still holds whatever it held before, which can be a different parity from the popped target.

The fix is to take the T bit from the popped target itself. The obvious idea of copying the target into ctx.R14 first would be wrong, because it changes a register that the program can see. So I need the local to still exist after the block. For _terminalB, I move the declaration to just before the do { } while (false) and turn the read inside into a plain assignment. The CPSR write after the loop can then use it. I still need to check that _terminalC can be reached at its CPSR write. If it is declared inside a nested scope, it needs the same move. C# definite-assignment rules also matter: every path that reaches the CPSR write must assign the variable, or the compiler will reject it. I need to check this wherever a goto or a loop exit skips the pop.

The same epilogue appears in many other recompiled functions, each with its own local name (_rlist_spsr, jumpTarget, tmp10, targAddr, value5, returnAddr). Each one gets the same change. A test should pop an odd return address while R14 is even, and the reverse, and then check that CPSR bit 5 matches the popped value.